The player-control code calls sound effects and ball animation types by bare numbers: playFX(17), playFX(18), playFX(22), and nextAnimType values 1, 2 and 4. Someone reading or editing it has to guess what each number means. A wrong number compiles fine and just plays the wrong sound or animation. I want these call sites to say what they mean, matching how the ball and keeper code refer to the same sounds. The behaviour stays exactly as it is today. While there, tidy GetShootRange, which copies the range into a local variable before returning it.

Right now PlayerControl hands raw integers to musicManager.playFX. It plays 17 when a player is picked up after the interface-click check. It plays 18 when a drag is dropped over a grid block. It plays 22 after a marking/intercept action clears hoveringOverPlayer. The rotation-finished branch checks ballProcessor.nextAnimType against 1 and 4 to show the lob animation, turns on slow motion only for 4, and shows the ground pass for 2. The local comment is the only place that says what these numbers mean, and only in terms of "type 1 or 4" and "type 2". None of this is broken. It is just opaque, and 18 and 22 also appear in BallControl.

I'm going to use named constants from the classes that own the values. The sounds come from MusicManager: SFX_PLAYER_MOVE_PICKUP, SFX_PLAYER_MOVE_DROP and SFX_PLAYER_INTERCEPT_SOUND, alongside SFX_BALL_PICKUP and the goal sounds the other controllers use. The animation types come from BallProcessingModule: ANIM_TYPE_LOB, ANIM_TYPE_SHOOT and ANIM_TYPE_GROUND_KICK. The comment gets rewritten in those terms: a lob or shot plays the lob animation, a shot also turns on slow motion, and a ground kick plays the ground pass. An enum would be tidier, but playFX and nextAnimType take ints and are used across several files, so int constants keep every signature the same. Putting the constants in PlayerControl would be wrong too, because other controllers need the same names.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that the pickup, drop and intercept constants are 17, 18 and 22. The lob, ground-kick and shoot constants must be 1, 2 and 4. Shoot being the only type that enables slow motion has to survive the rewrite, and the lob and ground-pass checks stay separate ifs as they are now. GetShootRange just returns PlayerControl.SHOOT_RANGE directly, which behaves the same.

The literal numbers in BallControl and KeeperControl get replaced too, so the whole project agrees. A useful test pins each constant to its old numeric value. It should also drive the rotation-finished path for each animation type and check which animation shows and whether slow motion turns on. Beyond that, a quick listen for the pickup, drop and intercept sounds should be enough.